The method that appends a message to the debugging view's message list wraps its HelperService/no-HelperService branching in an extra, meaningless block, adding indentation and making the code harder to read. Flatten it without changing what happens when a message is added.

The method currently opens a bare brace block that contains only the if/else. When HelperService is set, it does a blocking Invoke that takes m_messageLock around Messages.Add and then sets FocussedRow. Otherwise it does the same on the calling thread. The braces introduce no scope, no variable and no locking. They only add a level of nesting, which makes the lock structure and the explanatory comments harder to follow.

I am removing that block and keeping the if/else, the lambda body and the comments exactly as they are. The comment about the no-helper path moves up with the branch. I am not touching threading in this change. The lock still covers only Messages.Add, and FocussedRow is still assigned outside it in both branches, so ordering and marshalling stay the same. A test should confirm that a message is added and becomes FocussedRow both with and without a HelperService. Existing tests should pass unchanged.